The protobuf message classes in the chat server, and a few in the general server code, write their default values with redundant casts such as `(int)0` and `(bool)false`. This happens both in the backing-field initialisers and in the `DefaultValue` attributes. The casts add noise, trigger "redundant cast" warnings in the IDE and analysers, and make these generated-looking classes harder to read next to the doc comments that explain the omission rules. I want those defaults written as plain literals. Nothing on the wire may change: every field must keep the same default and the same omitted-when-default behaviour.

Today every optional scalar member in these message classes follows one pattern. A private backing field such as `_count`, `_from`, `_unmute`, `_isEndOfHistory`, `_isSystemMessage`, `_inStringTable`, `_isMuted` or `_unreadMessageCount` is initialised with a cast literal. The matching property carries `ProtoMember` with `IsRequired = false` plus a `System.ComponentModel.DefaultValue` attribute holding the same cast literal. The doc comments explain why this matters. Because of `IsRequired = false`, a value equal to the default is left off the wire. So a count or from of 0, an unmute of false, or an unreadMessageCount of 0 is never transmitted, and the receiver reads an absent field as that default.

The casts carry no meaning. `0` is already an `int` literal and `false` is already a `bool`, so `(int)0` and `(bool)false` compile to the same constants. Inside an attribute argument, `DefaultValue(0)` binds to the `DefaultValue(int)` constructor and `DefaultValue(false)` binds to the `DefaultValue(bool)` constructor. Those are the same overloads the cast versions pick. The object stored as the attribute's value is therefore still a boxed `Int32` or a boxed `Boolean`. That matters because protobuf-net probably compares the member value against that stored default to decide whether to skip writing the field. If the type of the default drifted, for example to a `long` or `double` overload, the comparison could fail and zeros would start appearing on the wire. With plain integer and boolean literals that cannot happen, so the omission rules the comments describe stay exactly as they are.

I am making this a literal-for-literal swap rather than something larger. One larger option is to drop the field initialisers, since C# already zero-initialises `int` and `bool` fields. Another is to remove the `DefaultValue` attributes altogether. The first would be equivalent in behaviour, but it would break the uniform shape these classes share with their non-zero-default members. The second would change serialisation semantics, which is precisely what the comments warn against: changing a default on one side changes what an omitted field means. Keeping both the initialiser and the attribute, with the cast gone, stays cosmetic.

The other file in the server namespace uses the same cast style for `_inStringTable` and `_alternateVersion`, so I am applying the same cleanup there to keep the two consistent. Its comment on `inStringTable` relies on the false default being omitted, and that remains true. Other message classes elsewhere in the project may still use casts with non-trivial types, such as enums or `float`/`long` defaults. Those still need a look. For those types the cast may actually select the right `DefaultValue` overload, so they should not be cleaned up blindly.

The edge cases are all about type identity in the attribute. Every default I am touching is an `int` 0 or a `bool` false. None is a `uint`, `long`, `float` or enum value, where dropping a cast could change which constructor is chosen. I am checking each member's declared type against its literal before editing.

A test should round-trip each affected message with default values and pin down that the serialized byte output is identical to what it was before. For `RequestSavedMessages` and `RequestMutedPlayers` with count and from both 0, that probably means an empty payload. It should also assert that `DefaultValue.Value` on each attribute is still an `Int32` or `Boolean` respectively. Finally, it should check that deserialising an empty message yields 0 or false for these fields.